When the graph control is resized and its column count changes, each band's stored response keeps its old length while the summed response is reset to the new width. Every band's response should match the new column count after a resize, so drawing and summing stay consistent.

Today FilterBand has a constructor that zeroes magArray, plus a Magnitudes getter. In the resize path, exportedFilterData is rebuilt as a new FilterBand(PIXEL_GRAPH_POINTS), and the comment says it stays empty until the next UpdateGraph. The individual bands in filterData are left untouched, though, so their arrays keep the old length. Code that walks PIXEL_GRAPH_POINTS columns over a band's Magnitudes will then probably read past the end, or fall short, until something rebuilds the bands.

I don't want to construct new FilterBand objects, because the bands presumably carry other state, such as their filter parameters. So I'll give FilterBand a small method that just swaps in a fresh zeroed double array of the requested length, and call it for each band right after exportedFilterData is reset. filterData may be null before any bands exist, so the loop needs a null guard. A test should resize the control and check that every band's Magnitudes length equals the new PIXEL_GRAPH_POINTS, and that a resize with filterData still null does not throw.